The generated XML serializer helpers for Selmelix and related message types still pull their default namespace prefix from a shared constants class in the Torrinix.Xml.Serialization area. Other types nearby already spell the IEEE 2030.5 prefix and namespace out directly. We want these serializers to stop depending on that shared constants location while behaving exactly as before: when a caller passes no prefix, reading should still fall back to the usual "ns" prefix. This keeps the protocol types loosely coupled to the XML infrastructure and consistent with the rest of the generated code.

Today each overload of UninstallHesAppInstallationRequestMessageXmlSerializer resolves a missing defaultPrefix through global::Torrinix.Integration... no, through global::Torrinix.Xml.Serialization.Constants.IeeeStd20305NamespacePrefix. That covers the constructor wrapper and the Get, TryGet, GetArray and TryGetArray element helpers. A missing namespace manager falls back to xmlElement.DefaultNamespaceManager(). The only coupling to the shared constants is that single fallback expression, repeated five times. AddHomeNotificationMessageXmlSerializer has the same pattern.

I'm replacing that fallback with the literal "ns". This matches what TimeInfoXmlSerializer already does: it falls back to "ns" and builds its namespace manager with "ns" mapped to "urn:ieee:std:2030.5:ns". The constant is probably "ns" as well, but I still need to check its value before relying on the claim that behaviour is unchanged. I could point at a different local constant or at XmlIEEE2030_5_2023Schema.DefaultPrefix. But that would only swap one external dependency for another, which is what the WeatherObservation helper is moving away from too. An inline literal in each generated file is the simplest thing that removes the dependency.

Callers that pass an explicit defaultPrefix are unaffected, because the null-coalescing still prefers their value. The nsmgr fallback stays as it is. One thing to confirm is that the namespace manager returned by the parameterless DefaultNamespaceManager() really maps "ns". If it does not, prefixed lookups would fail, though that would already be true today if the constant is "ns".

The same cleanup runs across sibling files, so other changes go with it. There are now-unused using directives to drop. There are literal namespace strings to put in place of Types.Constants.NamespaceString. SelmelixHesApplicationRequestMessage has to follow the base constructor's parameter names, request and defaultNamespace. Other call sites probably need the same treatment, and the build will tell me.

A test should deserialize an UninstallHesAppInstallationRequestMessage, and ideally an AddHomeNotificationMessage, from XML in the 2030.5 namespace. It should call the helpers without a prefix and with an explicit prefix, and check that both the single and array variants, including the Try forms, return the same results as before.